On the check-and-clearing screen, the batch check button on the settlement summary tab does nothing. Operators query the summary, select rows and press it, but nothing is sent to the center and nothing comes back. Each selected summary row should be checked against the center's total account for the query period, with a per-row result of balanced or unbalanced and the center's explanation. The last request and reply should land in the check detail log so it can be resent by hand. Separately, cancelling a clearing record uses the wrong grid's current row, so the wrong business ID gets reversed.

`btnBatchCheck_Click` currently has an empty body. The summary grid `dgvSettlSummary` fills after a query, but the button never reaches the center. In `btnCancleClearing_Click`, the table and current row index come from `dgvClearingSum`, and `InsuBusinessID` is then read from that row. The reversal acts on a business ID, so it should probably be taken from the detail grid `dgvClearingData`, not the summary. I'll switch both the DataSource and the CurrentRow there.

For the batch check, I walk the selected rows and fall back to the current row when nothing is selected. If the grid has no DataSource or no current row, I show a prompt and return. For each grid row I use the matching row of the bound DataTable by index and build a 3201 `data` object. The grouping fields `setl_optins`, `clr_type` and `insutype` come from the row only when the summary has those columns, and are empty otherwise. The summary's grouping varies with the query, and the new `queryHisSettlementInfo` in the sibling file treats the same columns as optional too. The dates come from `dpST`/`dpED` as yyyy-MM-dd. The four totals `medfee_sumamt`, `fund_pay_sumamt`, `acct_pay` and `fixmedins_setl_cnt` are read directly, since every summary row should carry them.

I call `invoker.invokeCenterService("3201", JsonHelper.setCenterInpar(...))` and parse the reply with `parseCenterRtnValue`. On success I read `output.stmtinfo.stmt_rslt`: "0" means balanced ("平"), anything else means unbalanced with `stmt_rslt_dscr`. On failure the error text stays as the row's result. Each row adds one line naming the clearing organ, insurance type and clearing type. All lines appear together in a single message box titled "对账结果", not one box per row. After each call I attach the center's `output` to the input object and write it to `rtbCheckDetailLog`, so the box ends up holding the last row's exchange for the manual check to resend.

A test should open the screen and query tab 0. It should check one summary row and expect exactly one message box. It should then assert that the check log parses as JSON with both `data` (the totals and dates) and `output`, and that the message reports the row's result. For cancellation, a test should select a row in the clearing data grid and confirm that its `InsuBusinessID` is the one reversed.